Running the holiday "create new year" action a second time for a year that already has holidays should be refused with a clear year-exists error. It should not add duplicate rows or fail partway. That way an accidental rerun leaves the holiday table unchanged and tells the user why.

The existing test runs CreateNewYear on WRHoliday and checks that holidays such as 2025ES, 2025PE and 2025NY get the right begin dates. Nothing covers what happens when the same year is created again. Holiday codes combine the year with a short suffix and are probably unique, so a rerun either hits a constraint violation with a raw database error or inserts duplicates if the uniqueness is not enforced. Either way the user gets no clean message. I would rather have the action report Err_YearExists and leave the table alone. A silent skip would hide the mistake, and a partial insert would leave the year half-built.

The test extends the existing one: after the first run it calls Run again with the same lFirst. It asserts that the host output contains "Err_YearExists" and that the WRHoliday count is still 8. The count guards against rows slipping in before the refusal. I still need to check how the action detects the conflict, either up front or by catching the unique-key failure, and whether that text resource is defined.